The cleaned configuration returned for a single application still carries settings that are meant to be stripped, such as its connection string and database name. Those should be gone while ordinary settings like the unit system stay. Separately, the applications list XML breaks when an id or description contains characters like "<" or "&". Both outputs should be well-formed and should not expose connection details.

When GetCleanXmlConfig is given an appId, it copies _configXml and removes every application element whose id does not match. The comment says plainly that NodesToClean is not applied in that branch. So the remaining application keeps connectString, database and whatever else the cleaning list names. CleanNode already exists and does this cleaning. I'll call it on each application element that is left, rather than write new removal logic or change the shared cached tree. Working on the copy keeps the cache intact. The id comparison stays ordinal, and a missing id attribute still ends up as "Error cleaning config". The test should load an application with unitSystem, connectString and database. It should assert that exactly one application comes back, that the last two are null, and that unitSystem is still "metric".

GetApplicationsListXml builds its XML by string concatenation and appends Key and Value raw. Any markup character in them corrupts the document. I'll pass each through new XText(...).ToString(), which gives escaped text. I'll treat null as an empty string so nothing throws. I'll keep the StringBuilder structure and update the comment so it no longer says the values are appended as they are.